The property that exposes an annotation's underlying COS dictionary is named `GenerateComponent`. The name is misleading, because it reads like a method that builds something. It should be called `AnnotationDictionary` everywhere, so that code reading or writing /DR, /DA, /Q, /MK and similar entries says what it touches.

This widget's appearance code looks up /DR in the annotation's dictionary through `GenerateComponent` and creates /DR when it is missing. It then replaces the Font subdictionary and writes the /DA string built by `OrderQueue`. Nothing about that behaviour is wrong. The problem is only the accessor's name: it hides that this is the annotation's own dictionary, so readers cannot tell at a glance which object gets /DR and /DA. I am renaming it to `AnnotationDictionary`, probably on the base annotation class, rather than adding an alias. An alias would leave two names for the same dictionary.

Every use has to move together. That covers this widget, the similar choice-style widget, `PdfTextBoxWidget`'s Align and appearance code, `PdfFreeTextAnnotation`, the base field widget constructor and the BorderColor/MK handling, plus any further callers the compiler reports. Behaviour should stay identical. A test should pin that appearance generation still writes /DR with only this widget's font and the same /DA string, and that /Q inheritance from /Parent still resolves.